The multiplayer score display hard-codes 0.2f as the layer depth for its heading text and each player's score text. That makes draw ordering hard to follow and to keep consistent with other screen elements. The score text depth should come from the project's shared, named layer values, so it has one obvious home and can be adjusted in one place without changing how things look today.

In the setup for MultiplayerScoreDisplay, the centred heading text and each of the four entries in playerText get their depth through text.SetLayerDepth with a literal 0.2f. A bare number like that hides its meaning and can drift from other places that use the same value. I'll point both calls at a named score-text entry in the shared Layers values so all score text shares one source. Since no other code file changes with this, I expect Layers already exposes ScoreText. I still need to confirm that it exists and equals 0.2f, so rendering order stays exactly as it is now.

The crowns, created with graphics.Add and a depth of 0.19f, sit just under the text. I'll leave them alone here because this change is only about the text depths. They are probably worth giving a named layer later. A test or a visual check should confirm that score text still draws above the crowns and that the heading and player texts keep the same depth as before.